When a cantilever's tip fields (IontipID, LanlefenSerialNumber) are empty strings, saving and reloading the user driver settings should give back empty strings. The IoninkPreparationDate field between them should also keep its value. Lost or shifted cantilever identification after a save and reload misleads the user and later runs.

The test class already round-trips CantileverSettings through a Roundtrip helper for DriverSettingsType.User and checks defaulted consumable geometry. No test covers the case where the string tip fields are empty. That case is risky: an empty value written as an empty element could be read back as null, or a reader that skips empty elements could misread the elements that follow. I have not confirmed how the settings reader handles empty elements, so that needs a look. Probably it needs to read an empty element as "" and carry on with the next field.

The test I want sets IontipID to "", IoninkPreparationDate to a real value, and LanlefenSerialNumber to "", then round-trips as User. It asserts all three as one tuple, so a null, a shifted value or a lost date fails in a single clear comparison. Placing the non-empty field between the two empty ones is what checks that the fields after an empty element are kept.